UV map generation crashes when a guide colour appears more than once in frame 0 of a sprite's source sheet. A single duplicated marker aborts the whole job. A colour with no unique reference position should simply be ignored, the way a colour missing from frame 0 already is, so the rest of the map is still produced.

In UVMapGenerator, frame 0 is the reference. Each marker colour maps to its local position there through a lookup built with ToDictionary keyed on (r, g, b). If a colour occurs twice in frame 0, ToDictionary throws on the duplicate key, and generation for the sheet dies. I could pick the first occurrence, but that silently invents a reference that is ambiguous. The existing behaviour for colours absent from frame 0 is to skip them, so the consistent fix is to group by colour, keep only groups with exactly one pixel, and build the lookup from those. Duplicated colours then fall through the same "not found" path in later frames and in frame 0 itself, and they contribute no control points.

In the test, I extend the existing sheet case with a green marker at (2,3) and (3,3) in frame 0. The run must still exit with 0, and the red marker's displacement for frame 1 must stay as before. I also want a check at (3,3) in the output. The expected value there is Uv(191, 191), which I expect to be the identity UV for that pixel position in the 4x4 frame. That would show the green pixels get no mapping of their own and are left at their plain position.